The level tests can turn a list of grid coordinates into the world positions that drive a drag, but only inside that one test class. We want end-to-end coverage of the world map as well: tapping a quest icon opens the quest popup, a level played from there goes back to the map with its stars shown, and a locked quest says it is locked. The map tests need to trace the same winning lines through level 0-0-0. The grid-coordinate helper should be available to any test, and not copied into each new class.

Today the level test class has a private static `Cells(params int[] xy)` helper. It walks the array in x, y pairs, looks up each cell with `Grid.Get`, and returns the cells' `transform.position` values as a `Vector3[]`. Every drag in the class goes through it: the two full lines that win level 0-0-0, the partial drag that cuts into a finished line, and the repeated short drag that uses up the allowed turns. `GameHost` already does the input work with `Drag` and `Tap`, which take world positions.

I'm about to add map tests. They open the adventure map, tap the first quest icon, play level 0-0-0 from the quest popup, and trace the same two lines the win test uses before continuing back to the map. They need exactly this coordinate-to-position conversion. I could copy the private helper into the new class, but then two copies of the same LINQ would have to stay in step. The tests would also drift on how they name and read cells. A separate shared helper class is another option, but it would be one more place to look. `GameHost` is already where tests go to drive input, and `Cells` only exists to feed `GameHost.Drag`. So I'll move it there as a public static method with a short doc comment and the same body. Its callers then become `GameHost.Cells(...)`.

`GameHost` will need `System.Linq` and `UnityEngine` imported if it doesn't already have them; that still needs a look. The logic itself doesn't change. Pairs are read as x then y, and an odd trailing value is dropped by the integer division `xy.Length / 2`, as it is now. An out-of-range coordinate still fails inside `Grid.Get`. `Grid` stays a static lookup, so the helper works from any test that has a puzzle loaded. Calling it before a grid exists would fail in the same way it would from a private copy.

In the existing class I'll delete the private method and qualify each call. The drag sequences and assertions stay identical, so the win, line-cut and out-of-turns tests should pass as before, and that confirms the move changed no behaviour. The new map tests then exercise the shared helper from a second class. One checks that the first quest icon's `Star0` renders white and that `StorageMediator.GetStarsAvg(0, 0)` is 1 after returning from the level. The other checks that tapping the second, locked icon shows a `GenericTextPopup` and not a `QuestPopup`.